Opening the tasking objects list fails with a format error before any rows appear. Saving an edited situation object fails the same way, before its UPDATE is even built. The same fault hits the degree conversion used when situation objects are exported. Situation objects store their values in columns V00, V01 and so on, and these places need to reach those columns reliably. Planners should be able to see and edit routes, grids, leads and other tasking objects without errors.

Today the code builds column names by calling Integer.ToString("V00"), expecting results like "V03". .NET treats a format string made of one letter followed by digits as a standard numeric format: "V" is the specifier and "00" the precision. "V" is not a valid standard specifier, so the call throws a FormatException instead of producing a name. This happens in three places. In the grid fill, the location string is built from four consecutive columns, starting at 4 for leads and 3 for everything else. The update loop adds one "Vnn=@p" clause for each value. The situationDegrees helper in the shared module has the same fault. I will fix all three together so no path keeps the broken form.

My fix is to concatenate a literal "V" with x.ToString("00"), so "00" only pads the number to two digits. Escaping the V inside the format string would also work, but it is easy to misread and would keep the same fragile pattern. Indices above 99 would give three digits, which would still be correct. The "v11" lookup in the grid branch stays lowercase, and it probably resolves case-insensitively, but I should check. The tests should open the console with real data, so test setup needs to copy the .kml and .csv files beside the host, seed a chart, and set the cloud folder. A test should check that the grid fills a lead's location from V04 to V07 and a route's from V03 to V06. It should also check that an update writes to the right Vnn columns.